A console run must take over a master-data import lock that another user left behind more than an hour ago. It should do this at once: no "Es läuft bereits eine Stammdatenübernahme" refusal and no waiting. Today no test pins this down. The suite's console helper also has a flaw. If the console hangs, for example while it waits on a lock, the test run hangs forever instead of failing. I want a regression test for stale-lock takeover, and I want a stuck console to fail within the existing two-minute limit and show whatever it printed.

The helper that launches the console calls `StandardOutput.ReadToEnd()` first and only then asserts `WaitForExit(120000)`. `ReadToEnd` blocks until the child closes its stdout, which in practice means until it exits. So if the console sits waiting on a lock, the two-minute timeout is never reached and the whole test run stalls with no message. That makes a "takes over without waiting" test useless as a guard. A regression would just hang the build.

So I'll start the read with `ReadToEndAsync` and then wait on the process with the same 120000 ms bound. On timeout I kill the process and call `Assert.Fail` with the collected text. Killing first matters: it closes the pipe, so `output.Result` completes instead of blocking. On a normal exit I return `output.Result` as before. A second reader thread would also work, but the async read is the smallest change and keeps the method's signature.

For the test itself I need a stale lock owned by someone else. I'll reach the recognition service through `ClientHelper(new WorkItem()).GetDiagnosticService("127.0.0.1")`. It probably reads the port from the `PeldeRel.Recognition.Port` environment variable, so I set that on my own process and clear it in a `finally` so other tests aren't affected. I then write `FocusMatickLockTimestamp` as "otherpc|someoneelse|" plus `DateTime.Now.AddHours(-2)`. The date is formatted in the current culture, so whether the console parses it the same way still needs a look. I also record `_recognition.Recorded.Length` first, so I only inspect calls made by this run.

I'll run the console with "INSTITUTION;delete" and assert four things. The output lacks the "already running" message. It contains "Leeren-Vorgang", which shows the delete actually ran. The calls recorded after my snapshot include a `SetConfigDictionaryValue FocusMatickLockTimestamp` starting with this machine's name and user, which shows the lock was really taken over rather than ignored. Finally, `GetConfigDictionaryValue` for the key is null afterwards, so the console released the lock when it finished.